The signature service calls NotifierModificationActeASigner, SignerADistanceNotaireParticipant and AnnulerSignatureNotaire each create a new SOAP client on the Microsoft path and never close it. The open channels pile up and can exhaust connections under load. Each client should be released when its call ends: closed cleanly on success, or torn down if the channel has faulted. The original service error must still be what the caller sees.

In each of the three methods, the CommunicationTechnology.Microsoft branch creates a new SignatureContractClient, awaits the async operation into _reponse, and breaks. The client is never closed or disposed, and the existing comment says so. Every call therefore leaves a channel open until the garbage collector or a timeout reclaims it. The same pattern exists in the sibling contract classes, so I am fixing all of them the same way.

I am not using a using block. Disposing a WCF client calls Close, and Close throws on a faulted channel, which would hide the real service exception. Instead I wrap the await in try/finally and hand the client to a small helper, FermerSignatureClient. It takes an ICommunicationObject, calls Abort when the State is Faulted and Close otherwise, and does this inside its own try, so a failing close should not replace the exception already in flight. That helper is private static in another class, so this class probably needs its own copy or another way to reach it. I still need to check that. Keeping one client per call keeps the change small and leaves concurrency as it is.

Tests should check three things: a successful call ends with the client closed, a faulted call ends with it aborted, and the original exception still reaches the caller's handling.